Modifying a functional dependency (FDEP) gate goes wrong when a triggered event drawn after the gate is picked. For example, X is added after the FDEP and then chosen as an extra triggered event. After OK, the rebuilt gate links to the wrong events or fails. The rebuilt gate should link to exactly the events picked in the form, in order, wherever they sit in the node list.

When the form comes back with state 1, the code opens one undo step. It removes each destination of the gate's out-links from this.Nodes and removes the gate itself. Then it calls CreateFuncRelGate with frm.m_nTriggerNodeIndex and frm.m_lTriggeredNodeIndexList. Those integers are indexes taken before the removals. Any node that sits after a removed node in the collection moves down, so a later-drawn event like X ends up behind a stale index. The rebuild then links to some other node, or to one that is out of range. A removed node's own index is also meaningless by then, though the rebuild probably re-adds those.

I'll read the picked nodes out of this.Nodes before BeginAction and keep them as Node references. When the removals are done, I'll turn them back into fresh indexes through Node.Index. The trigger node is resolved the same way, but only when m_bLeafTrigerNode is set; otherwise the form's trigger index passes through unchanged. I still need to check what it means in that case. Re-adding the removed events at their old positions isn't an option, because the removal order and undo grouping would get tangled. The test should add X after the FDEP, pick it in lvEventList, and assert that the rebuilt gate (GateType 14) has out-links to A, C, X in that order.